Pooling a copy of a collection currently forces callers to receive the copied list through an out parameter, even when they only need the pooled handle. There is also no short way to dispose every pooled item in a list and then clear it, or to release a pooled list together with all of its items. Callers end up repeating those loops by hand. We want concise helpers for these cases.

Right now this extension class has one Pool overload. It wraps PoolableList<T>.Pool(items, out copy), so every caller must declare an out variable even when the handle alone is enough. I'm adding an overload that discards the copy with out _. Callers who want the list can still read it off the handle's List. For cleanup, the new code around this (pooled item views, party and team lists) gives nothing back by hand: the item views go through their pooler's FreeOrGetCount, and the party and team lists are only cleared.

FreeAndClear is constrained to IDisposable. It disposes each item in order, using ?. to skip nulls, and then clears the list. FreeItemsAndList runs that on pool.List and then disposes the PoolableList itself. The items have to go first, because disposing the pool probably clears or reuses its list. Tests should pin down that nulls are skipped, that every item is disposed exactly once, and that the list is empty afterwards. Adding System brings IDisposable into scope.